The drag-and-release and tap-selection code in CustomScroller is hard to read because of opaque local names. One is cnSpd, which holds the small release fling. Others are minSqSqr, newPos2 and tRet in the nearest-card search. There is also a pointless multiply by one and a huge float literal used as a starting distance. I want this tidied so the intent is clear from the names alone. Scrolling, the fling on release and which card a tap selects must all behave exactly as they do today. This is a readability cleanup only, to make future changes to the scroller less error-prone.

During a drag, the scroller takes the last-frame vertical delta (touch.y - lastTouch.y), clamps it to ±1 and doubles it. It then adds the result to slidingEndShift as a small fling. On release it checks that the content moved less than allowingTapShift. If so, it maps the mouse position into local space. It walks the child RectTransforms, shifts each child's position down by half its height to reach the vertical centre, and keeps the child with the smallest squared distance. None of this logic is wrong. The trouble is the names. cnSpd, minSqSqr, newPos2 and tRet say nothing, and newPos2 is easily confused with the newPos used just above.

I'll rename these to flingSpeed, minDistanceSq and touchPos, and fold the temporary difference vector into the sqrMagnitude call. I'll also drop the `* 1f`, since it does nothing. The starting minimum is 2147483647f. I'll write it as int.MaxValue, which converts to a float and makes the "larger than any real distance" intent obvious. I considered float.MaxValue or float.PositiveInfinity instead. I'm keeping int.MaxValue because its converted float value is what the current literal already evaluates to, so the comparison behaves identically. The strict less-than comparison stays as it is, so ties still go to the first child encountered.

All these names are locals, so nothing outside the method needs to change. A test should show that behaviour is unchanged. Releasing after a fast drag should give the same slidingEndShift for a given touch history, including the clamp at ±1. A tap within allowingTapShift should pick the same nearest child, including when two children are equally close.